In the test host, the race's campaign finish screen is built as a bare asset carrying only the CompainFinish component. It has no button group, no Next or Map buttons and no Next label. Campaign finish flows can't be driven or checked in tests: cup rewards, moving on to the next quest, returning to the map. Build a usable finish screen.

Today the race setup assigns CampainFinishPrefab from Asset("CampainFinish", typeof(CompainFinish)). That yields an object holding just the component. Its ButtonGroups, Next, NextButtonText and ToMap references are left unset, so the finish logic has nothing to enable or click. The other finish prefabs are built the same way, but they may need less wiring. The fix is to assemble the screen in the prefabs builder. It gets a Buttons child with a CanvasGroup, a Next button with a Text child, and a Map button. It is wired and activated, then passed through Build.Asset. Extending the generic Asset helper per type would spread special cases.

While testing this I expect a mistake in CompainFinish's Next condition to surface. It adds one to CurrentChapter before comparing against the chapter count, which probably disables Next in the second-to-last chapter. That needs correcting alongside. Tests should pin down several things. A first drift run grants the first cup reward once. Next reads Brief_Next and opens quest 1-2. A replay gives no further silver and hides Next. An ended rent restores car 1. Map returns to a screen showing Quest2.